The sensor's relaxation readings never reach the home page. When a relaxation level arrives, the home page should show it as stars and a message, and the relax suggestions should open. The obsolete GifImageLib imports should also go from this window.

The new ThinkGear reader raises MessageBoxEvent with a MessageBoxArgs carrying EngeryLeavel. It raises it on the ThinkReceive thread, not the UI thread. This window needs a handler that matches MessageBoxPupUpHandler. I don't want it touching WPF controls from that thread. So MsgSend stores the value in App.MyConfiger.HomePageRelaxationLevel, and dTimer_Tick already runs on the dispatcher and turns that value into stars and a message. For the suggestions, MsgSend calls App.userMsgBoxPopup.Open(). I still need to confirm that Open marshals onto the UI thread itself. If it doesn't, it has to be wrapped in a Dispatcher call.

MsgSend must be subscribed to MessageBoxEvent wherever the ThinkReceive thread is wired up. The GifImageLib usings are unused here and in the other window, so I drop them. ThinkGearTests already check that a "relax 80" packet arrives as EngeryLeavel 80. A further test should check that, after MsgSend runs, HomePageRelaxationLevel holds exactly that value.